Two problems in the battle base class. After a kill, the reward-spawning branch runs even when the object "塔3" is no longer in the scene, and it should not. The array shuffle is biased, so some orderings come up more often than others. Battle outcomes and random orderings should stay consistent.

In the kill handling, the code first checks whether the player's three have all been destroyed. If so, it calls 失败之后的行为(). Otherwise a bare else loops 赢取后生成个数 times and spawns the reward objects. That else has no other condition. So the spawn runs even when "塔3" is gone, probably partway through teardown, or when something it depends on is missing. I'll make it an else-if on GameObject.Find("塔3") being non-null. A lookup by name is costly, but it only runs on this kill path, so that's fine. When 塔3 is missing, neither branch runs, and I still need to check that nothing later expects the spawn.

The shuffle swaps each index with UnityEngine.Random.Range(0, intArray.Length). That is the naive swap-with-anything shuffle, and it does not give every permutation equal odds. The int overload of Range excludes its upper bound. So drawing from i up to Length turns it into a correct Fisher–Yates, and swapping an element with itself is still allowed.

The battle test should confirm that a kill actually gets logged ("成功进入对方死亡击杀名单"). It should poll until that happens rather than run a fixed number of rounds.